Across the game scripts, values are allocated or copied into temporary locals only to be overwritten or passed straight on. This is dead work and clutter that makes the code harder to read. Remove it so that the behaviour stays exactly the same.

In PlayerController, couple is allocated as new int[2] and then immediately replaced by a random element of l. Likewise, in the powerbigBang branch, l is created as an empty List<GameObject> and then reassigned to the result of findTileTouchPlayer(). Neither initial allocation is ever read, so each one is wasted garbage. The same pattern shows up elsewhere: temp arrays passed as out arguments to TryGetValue, single-use locals like tmp before DestroyObject, currentLevel2, size2, and an int[4] in loadTiles that is overwritten on the next line.

I'm folding each declaration into its real assignment rather than restructuring anything. The Random.Range bounds, the coroutine call and the setPowerBigBang(-1) call stay untouched. For out parameters I drop the initializer, because TryGetValue always assigns the variable. The one edge case is l.Count being zero, which behaves as it did before. A test only needs to confirm unchanged behaviour, for example that a BigBang still passes the touched tiles to bigDestructionEffect and decrements the power.